When a user picks one or several files from the device to import into a listing, the queued import context is tagged with a type meant for a different import path. As a result the import is not handled as an offline edoc import. Picked files should be handled as offline edoc imports so they follow the intended flow.

Today the file-picker result handler in this listing view queues an ImportEdocContext with Type set to ImportContextType.File. This happens in two places. The first is the single-file branch, which uses data.DataString as the path. The second is the multi-select loop, which builds the path from uri.Scheme plus uri.EncodedSchemeSpecificPart. The downstream import logic probably branches on Type, so picked files go down the generic file route rather than the offline edoc route. Other listing handlers in the project are being retagged in the same pass. One similar handler moves from Import to EdocOffline, and another moves from File and Url to Edoc. I am switching both branches here to ImportContextType.EdocOffline, so that single and multi selection behave the same way.

Because this only changes the enum value, the ParentId, Path, MimeType and the rest of the context stay as they are. I still need to check that the consumer of UrlViewModel.Queue handles EdocOffline for content URIs. I also need to check that the multi-request count is still honored on that branch. A test should pick one file and then several files, and confirm that each queued context carries EdocOffline with the expected path and parent id.